The waterfall does not line up with the spectrum graph above it. A signal's trace in the waterfall sits somewhere other than under its frequency on the graph's axis. The waterfall should span exactly the grid's horizontal extent, so each column matches the graph's frequency at that x. This should hold after resizes too.

Right now the sub that redraws the background and grid ends without touching MiControl1. So the waterfall control keeps whatever position and width the designer or layout gave it. SpectrumVB maps its columns across its own width, and that is why frequencies drift away from the grid, whose x-axis runs from grf.xLeft to grf.xRight. SpectrumVB's title strip is drawn from the grid's own span, which suggests the intended geometry. The fix is to set MiControl1's X and width from grf each time the grid is redrawn. I use SetBounds with BoundsSpecified.X Or Width so that the top and height, which the layout or split container owns, stay as they are.

The catch is that SpectrumVB keeps the width it was built with. In ShowWaterfall the object is only created when it is Nothing, so a resize would keep feeding it an old-width image. I'll rebuild it whenever MiControl1Image.Width differs from MiControl1.Width. That throws away the accumulated history on a resize, which seems acceptable. Tests should pin two things. First, a 10 MHz signal's hot pixel in the top row lands within a couple of columns of its axis position, computed from grf.xa and grf.xtg and offset by MiControl1.Left. Second, the image width equals xRight minus xLeft.